Constant directives in def files break on ordinary text. A value that contains a hash, such as a colour written c = #fff; inside an #if block, is taken as the block's #else or #elif, so the wrong content is kept or dropped. Separately, the line end just before a directive is lost, so a line ending in a // comment absorbs the next line and that entry disappears. Directives should be recognised only as real directives, and the surrounding text should come through with its line breaks intact.

Right now the copy loop in the constants pass slices every piece with one character cut off the end: it appends from start_pos up to pos - 1 before an #if or #stopif, and up to end - 1 at the end. That assumes the character before every '#' is the line end, and that the line end appended to the text on entry is the only thing at the end. When a // comment precedes an #if, dropping that newline glues the next kept line onto the comment, so "P; // note" followed by Q loses Q. The scan that skips a false branch is also too eager: at nesting depth zero it returns on any '#' other than an #if, so "#fff" looks like a branch boundary.

I will stop trimming and copy the full span from start_pos to pos, and from start_pos to end. The line end appended to the text stays in the output, which is harmless and lets a directive on the last line end at a line end like any other. I update the comment there to say so. In the skip scan I return at depth zero only when the text really reads #else or #elif. The #endif case is probably handled by the depth branch above, but I still need to check that the end of a taken branch is found correctly when "#fff" sits inside it.

The other changes come with this. Comment text is skipped up to the line end, and trailing spaces are trimmed. A name=value line splits only on its first '='. Tests should check a hex colour in both a false and a true #if block, a comment line before an #if keeping the entries that follow, and a value that itself contains '='.